Converting a V60 track setting to V79 needs a test proving that the file download permission is carried over on its own and not taken from the upload permission. Without one, a user allowed to download but not upload could silently lose that access.

The V60-to-V79 track conversion goes through `CTrack.ConvertTrackSetting`, which fills a V79 `CTrackSetting` passed by ref. The two `FunctionLimit` flags, `IsEnableFileUpload` and `IsEnableFileDownload`, sit side by side with near-identical names. That makes it easy for an assignment to read the wrong source flag. The existing tests cover the V79-to-V30 device path but nothing pins these two flags in this direction. I'll add a test only. Any fix in the converter, if one turns out to be needed, is separate work.

The test must give the two flags opposite values, upload false and download true. If both were equal, a copy or swap between them would go unnoticed. I'll build a fresh V60 source and an empty V79 destination, then call the converter with `false` as the third argument, as the call requires. I'm not relying on what that argument means, so it is worth checking whether it affects `FunctionLimit`. Then I assert each destination flag against its own source value.